The ObtenirAssures and ObtenirAssuresProtection methods of this business-component interface should return the insured-person business entities. Their bare IAssure return types are probably resolving to the wrong IAssure, or to no single one, which breaks the build or the implementers.

Both methods declare Task<ReponseService<IEnumerable<IAssure>>>, and the interface lives in the Interface.BusinessComponent namespace. C# searches the enclosing namespace first. If an IAssure also exists in BusinessComponent, and other files in this effort suggest that is likely, the return type binds to the component contract and not to the entity data. The same kind of name clash shows up elsewhere for IProtection, IAvenant and Protection.

I will write BusinessEntity.IAssure in both signatures. From inside Interface.BusinessComponent, that qualified name should resolve to Interface.BusinessEntity. I prefer this to adding a file-level using alias because only these two signatures are affected and the intent stays visible. The classes that implement these methods and any callers that hold the results still need a look to confirm they use the entity type. The main check is that the solution compiles and that ObtenirAssuresProtection still returns the assurés for a known protectionId.